The feed entry control misbehaves when entries change or when it is reused. A Changed event from a background thread wipes the rendering cache on that thread while the UI thread may be painting from it. Reassigning Item or disposing the control leaves it subscribed to the old entry's Changed event, so dead or reused controls still react and stay alive. I want cache clearing and repainting to happen only on the UI thread, and the control to stop listening to entries it no longer shows.

Right now Entry_Changed calls ClearOffScreenCache before it checks InvokeRequired. The cache is emptied on whatever thread raised Changed, and only Invalidate gets marshalled through Invoke with a VoidDelegate. The _offScr Hashtable is read during painting on the UI thread, so the two can race. I will have the handler re-invoke itself on the UI thread with the same sender and action through FeedEntry.ChangedEventHandler, and clear and invalidate only in the UI-thread branch. Keeping one handler is simpler than adding a second method. The existing ObjectDisposedException catch still covers a control disposed before the Invoke lands.

Subscriptions are the other leak. The Item setter overwrites _entry without detaching Entry_Changed, and the dispose handler never detaches at all. A long-lived FeedEntry therefore keeps every control that ever showed it reachable, and fires repaints into disposed ones. I will unsubscribe from the old _entry in the setter before assigning, and again in FeedEntryControl_Disposed. Removing a delegate that was never added is harmless, so a null or first assignment is fine. In the dispose path I will call ClearOffScreenCache instead of a bare _offScr.Clear(), so the cached bitmaps are probably released and not just dropped. I also want _fontCN to start as a real 10pt sans-serif font, not null, since it is probably used in painting. I will wire the _unPushTimer interval, 400, and its Tick handler in the constructor, but I still need to check that Init does not already attach the same handler, or it would fire twice.

A test should raise Changed from a worker thread and assert the cache is only touched on the UI thread. It should check that reassigning Item, then raising Changed on the old entry, does not invalidate the control. It should also check that raising Changed after dispose neither throws nor repaints.